In the settings validation code in the Welnora.Rush namespace, several local variables have names that don't match the settings they hold. The parsed "SliderSchedule" value is called sliderSpeedsells. The CommonSettings dictionary is called ttxwVariables. The parsed "GetAppDataInterval" value is called getTimeSyntxRefreshInterval. These names make the validation hard to read, and a reader can't easily tell which setting each check covers. Please rename these locals so each one plainly matches the setting key it reads. Validation behaviour must not change: the same keys are read, parsed and rejected in exactly the same way.

The validation method parses each settings entry only to prove it is present and well-formed, and any exception lands in a shared catch. The first block splits "SliderSchedule" on '|' and each piece on '-' into int arrays. It then throws if any pair does not have length 2, so that shape errors are reported the same way as parse failures. That value currently lives in sliderSpeedsells, a name that has nothing to do with a slider schedule. In the second try block, the CommonSettings sub-dictionary is cast into ttxwVariables. That name is unclear, and every key lookup then reads as if it targets some unrelated store. The interval parsed from "GetAppDataInterval" sits in getTimeSyntxRefreshInterval, which names a different concept from the key it reads.

I'll rename them after their keys: sliderSchedule, commonSettingsFeature and getAppDataInterval. These are purely local renames. All the variables are method-scoped, and the parsed values exist only for their side effect of throwing, so nothing outside the method refers to them. I'll update every use inside the method. That covers the Array.ForEach length check, which now iterates sliderSchedule, and the lookups for ShowRateUsAfterPlayCount, BugSnagDisabled, BannerDisabled and GetAppDataInterval, which now all read through commonSettingsFeature. I'm deliberately leaving the parsing expressions, the catch handling and the existing comments alone so the behaviour stays identical.

Because the behaviour doesn't change, any existing validation tests should keep passing unchanged. A useful test pins the unchanged outcomes. A schedule like "3-10|8-20" passes. An entry with a negative number or a single value fails. A non-"True"/"False" bool, such as "1", fails. A missing CommonSettings key fails the section.